The balance window's cycle-synchronisation refresh checks for the wrong window type: it tests `BalanceDuDossierControle` instead of the review balance. As a result, review balances in amount-selection mode never drive cycle selection from branch notifications. The check should target the review window type, so cycle sync works where review cycles are actually used.

The refresh handler only drives cycle selection when four things are all true: the message is a `MessageNotificationAvecContexteEventArgs`, `ListeCycleRevision` is loaded, the window type matches, and `Filtres.TypeBalance` is `SelectionMontants`. Any other case falls through to an unconditional refresh. The window-type test currently compares against `TypeFenetreBal.BalanceDuDossierControle`. The window-type values are being renamed, and the review window is now `TypeFenetreBal.BalanceRevision`, which is what `ShowBalRevisionAvecParam` sets. Revision data, and so probably the cycle list, is loaded only for that window type or for post-closing balances. So `BalanceRevision` is the type that should gate this path.

I'm changing only the window-type value and leaving the rest of the condition as it is. The other checks against the old `Revision` value, such as the comment criteria, the notification flags and the revision data loading, move to `BalanceRevision` in the same pass. That keeps every review-mode check consistent. Any remaining uses of the old enum names elsewhere still need a look so the build stays clean.

A test should cover two cases. A review window with cycles loaded in amount-selection mode should take the cycle-selection path when it receives a context message. Any other window type should just refresh.